Sprites drawn with normal blending over other pixels come out too dark, and semi-transparent edges look dim or fringed. The normal blend path is meant to be premultiplied alpha "over", but today the source colour gets scaled by its alpha a second time. Source colour should only be added on.

In the normal blend branch, the destination pixel is built as alpha plus three colour channels. The comment there states the rule: for each channel, result = src + dst*(255-srcA)/255. The alpha channel follows that rule. The colour channels, though, compute blend(spixelr, spixela) and the same for g and b, so the source colour is multiplied by its alpha again. Because the source is already premultiplied, that darkens every partially transparent source pixel by a second factor of alpha. Fully opaque pixels (alpha 255) are probably unaffected, which would explain why the bug shows mainly on soft edges.

The fix is to add spixelr, spixelg and spixelb directly and keep the destination term blend(dchannel, 255 - spixela) unchanged, matching how alpha is already handled. With premultiplied input each channel is at most alpha, so the sum stays within 255 and needs no clamp. That only holds if the source pixels really are premultiplied. I want to check that the textures feeding this path are premultiplied when loaded, and that the additive branch uses the same convention.

A test should check three cases. A half-alpha premultiplied source over an opaque destination should give src plus half of dst per channel. An alpha-0 source should leave the destination unchanged. An alpha-255 source should fully replace the destination.